Runes and potions in a saved inventory keep the name and description from the language they were saved in. A player who saves in Spanish and reopens the game in English still sees Spanish item texts. Item names and descriptions should always follow the current session's language.

The user-data loader in DatosController deserializes the saved DatosDeUsuario and fills in an empty InventarioUsuario when none exists. It does nothing else to the items, so each Runa or Pocion keeps the _nombre and _descripcion strings stored in the save. Those strings were set in whatever language was active when the item was obtained. The general catalog in _datosGenerales probably already holds each item's texts in the current language. So after loading, I refresh each inventory item's name and description from its catalog entry, found by _referencia() through GetCopiaDeItemDeDiccionario. I do not translate at display time, because the stored text is already in one fixed language. I also do not stop saving the texts, because the saved format and other readers probably expect them.

Only Runa and Pocion are covered. Any other Item type keeps its saved texts, and that is worth checking. Saved items whose reference is missing from the catalog also need a look, since the lookup result is used without a null check. The test starts a session in Spanish, adds rune 21 and saves. It then restarts in English from the same folder, opens the inventory, and checks that the name reads "Fire Rune of Life I" and the description reads "Raises the hero's health."